The user agent hangs or crashes when it tries to launch a program that cannot be started, for example a missing executable. The window should instead show that the launch failed, give the user a way to dismiss it, and not treat a program that has no message loop as a failure.

Right now the handler builds the process, calls process.Start() and then process.WaitForInputIdle(10000), and afterwards queues the shutdown back onto the dispatcher thread. Nothing guards either call. If Start throws, for instance because the file is missing or access is denied, the exception escapes on this background path, and the UI probably stays stuck on the progress state. WaitForInputIdle throws InvalidOperationException when the started program has no graphical message loop or has already exited. That case is harmless, because the program did start.

So I treat the two calls differently. I catch any exception from Start, because the failure types vary. Then I marshal back through Dispatcher.BeginInvoke to collapse the progress bar, set textBlockStatus to "Launch of {name} failed", show buttonOk and the status image with Failure.png, and return so shutdown is not queued. For WaitForInputIdle I catch only InvalidOperationException and continue to shutdown. Tests should cover a nonexistent executable, which should show the failure UI and not shut down, and a console program, which should still lead to shutdown.